Running a SQL statement that contains curly braces, such as a WHERE clause comparing against the literal '{none}', fails inside the SQLite wrapper before or around execution, because the tracing treats the text as a format pattern. Worse, when a statement fails and SQLite's error message contains a brace, the caller gets a formatting error instead of the real SQLiteException. Query text and error messages should be logged exactly as they are. Statements with braces should run normally, and database errors should reach callers unchanged so they can be caught and diagnosed.

Right now the wrapper passes raw text straight in as the first argument of the tracer calls. It does this with the query string in Query, with sqlCmd.CommandText in the insert paths, and with ex.Message inside every catch block that rolls back the transaction. The tracer methods take a format string plus arguments and probably run the first argument through string.Format. Any brace in a query or message is then read as a placeholder. A lone or unbalanced brace throws a FormatException. A balanced one like {none} is at best mangled and probably also throws, because it is not a valid index.

The failure inside the catch block is the worst case. The rollback runs, then TraceInfo(ex.Message) throws a FormatException before `throw;` is reached. The original exception is replaced, so a caller expecting a SQLiteException sees a different type. That hides the real cause exactly when it matters.

I want the fix to change what the caller sees, not how the tracer works. I'll give each of these calls a fixed "{0}" format and pass the text as the argument, so the text is never parsed. I could escape the braces by doubling them, or add non-format overloads to the tracer. Escaping is easy to forget at new call sites. A tracer overload would change a shared interface and its other users, and that still needs a look. The "{0}" form is local and keeps the current trace output byte for byte.

I'll cover the verbose query trace in Query, the two verbose traces of CommandText, and every TraceInfo(ex.Message) in the rollback handlers. "rolled back" is a constant and needs nothing. The TraceVerbose(ex.StackTrace) calls also pass runtime text as the format. Whether stack traces can contain braces still needs a look, and I may want to wrap them the same way.

The tests should pin down both ways this fails. A SELECT with a brace-containing string literal, such as name <> '{none}', must run through the mapped Query overload and return the expected rows. A malformed statement whose error text carries braces, such as "UPDATE items SET amount = {{", must make QueryNoResult throw SQLiteException specifically. A general Exception check would still pass if a FormatException took its place. The test file then needs the System.Data.SQLite using to name that exception type.